The Canada ROE report drops an employee's first-day-worked date: the field comes out blank instead of the real date. This happens because empty date fields returned by the data helper don't behave as the generators expect, which is null, as Pervasive returns it. The ROE and other generated files need correct dates.

The helper that runs a command and returns a DataTable passes back the first table of a DataSet, or the result cast to DataTable, unchanged. In this backend an empty date comes through as DateTime.MinValue, not DBNull. The generators are written against Pervasive, which reads an empty date as null, so their null checks probably misbehave, and that likely ends in the wrong or missing first-day-worked date on the ROE record. I'd rather normalise once in this helper than patch each generator. So after fetching the table I walk every DateTime column, clear ReadOnly, set AllowDBNull, and replace MinValue cells with DBNull.Value. Then I call AcceptChanges so rows don't look modified to callers.

Edge cases: a null table must pass through untouched, and cells that are already DBNull must be left alone. The ROE test should check that the record now carries the first-day date next to the other dates. The expected values are "W", "03/03/2025", then the two 05/15/2026 dates, then "Carpenter", taken as five fields from index 4.